The host-side scene builders that stand in for the inspector wiring each carry their own copy of the same plumbing. Each one has its own way to make a UI child object, its own reflection call to set or read a private serialized field, and in the store builder a private helper for onClick wiring. The copies have drifted apart in small ways, and every new builder adds another. I want these builders to share one way of doing each of those jobs, with no change in the scenes or prefabs they produce.

In the store/welcome-bonus builder, `Setup` writes PlatformMain's private `prefabStore` with an inline `GetField(... NonPublic).SetValue`. Elsewhere in the same class, a `Set` helper already forwards to `Scenes.Set`, so this one call simply skips it. `Child` builds a GameObject with a RectTransform and parents it with `worldPositionStays` false. `Calls` attaches a `ButtonCall` component that stores the button, target and method name. On the clone's Awake, `ButtonCall` looks the method up through reflection and adds an onClick listener. The same three jobs are repeated in the other builders: creating a child, reading or writing a private field, and wiring a click. The booster panel, the users panel and the lobby each have their own `Field`/`Child` variants or inline `new GameObject(..., typeof(RectTransform))` plus `SetParent`.

The cause is that each builder grew its own helpers instead of reaching for shared ones in `Scenes`. I route field writes through `Scenes.Set` and reads through `Scenes.Get`. Child creation goes through `Scenes.Ui(name, parent, components...)`. Click wiring goes to `SocialScene.Call`, which probably already covers the same persistent-listener behaviour for the social scene. That lets this file drop `ButtonCall`, `Calls` and its `System.Reflection` import. I keep the thin local `Child` and `Set` wrappers as one-liners so the call sites read the same as before. Moving `ButtonCall` into a shared file instead would keep two click-wiring mechanisms alive, and the point is to have one.

Before deleting `ButtonCall` I still need to check two things. First, that `SocialScene.Call` defers binding until the clone awakes, as `ButtonCall` does. The store is a prefab that gets instantiated, so a listener added directly with `AddListener` on the template would not survive into the clone. The wiring has to be a serialized component that resolves on Awake. Second, I need to confirm that `Scenes.Set` and `Scenes.Get` find private fields declared on a base class. `selectionArrowTop` is set on `TableauViewBase` through a pile instance, and the old code asked `typeof(TableauViewBase)` explicitly. Also, `Scenes.Ui` must keep `SetParent(parent, false)` and add the requested components after the RectTransform, because `Image` and `Button` need one.

Alongside this, the deck filler in the users panel builder can assign sprites by walking `CardsVisualCollection`'s public fields rather than listing each one. That works only if the suit arrays are already allocated at their final length, because `ConvertAll` keeps the existing length. The lobby's missing-location art moves into a reusable `LocationAssets(position)`. I also need to search for any other references to `ButtonCall` before removing it.

A test should instantiate the built store prefab and check four things: `prefabStore` is set; the close button on the clone invokes `Store.CloseDialog` on the clone's `Store`, not the template's; each `StoreItem` button calls `BuyItem`; and the selection arrows and booster buttons land in their private fields.